The game job tests pick a screen point to click on a star, but the point they choose can sit right at the star's edge. If the camera drifts even slightly before the click lands, the click misses the star and the test fails intermittently. Tests should only click points where the star is hit reliably.

Today the search walks a spiral of candidate points around the star's projected centre, c. It accepts the first point that lies on screen, is in front of the camera (c.z > 0), is not over a UI control, and where StarAt(p), a physics raycast from the main camera, returns the star's transform. One raycast at one pixel is all it asks for. A point that barely grazes the collider passes, and a small camera movement between choosing the point and the button coming up turns the click into a miss.

I want to require a margin instead: the star has to be hit at p and also at 4 pixels left, right, up and down of it. A small helper that casts a ray at each of those five offsets and requires all of them to return the same transform is the simplest way, and it reuses StarAt. The on-screen and OnControl checks still look only at the centre point, which seems acceptable. If a star is too small on screen, no candidate will pass and the method throws "cannot be seen", which is the right kind of failure. The thing to confirm is that tests clicking stars stop flaking.